Several data-access methods store a query result in a local variable and then return that variable on the next line. The extra step adds noise and draws code-analysis warnings. These methods should return the result directly, with behaviour unchanged, to keep the data layer tidy and consistent.

In the burn-error data class, the method that looks up a burn error by `FAILEDBURNNUM` builds a `WhereClause`, assigns the result of `NewDataOperation().Select<BurnError>(where)` to a local `burnError` and returns it. `GetFailedToBurnErrorsByNoteID` does the same with `_getBurnErrorsByNoteID.ExecuteListAs<BurnErrorList>`. Neither local is used for anything else, such as logging, a null check or a debugger hook, so each is just an assign-then-return. I am folding each into a direct return and applying the same pattern in the other data classes, so that one rule is followed throughout.

The return types are exactly the types of the expressions, so there is no conversion and no change in when the query runs. Where the value is a lazy `IEnumerable` from `Select`, returning it directly defers execution just as the local did. No call site changes. Existing tests on these lookups should still pass as they are, and no new test should be needed beyond confirming that the build and the current data-access tests stay green.